Two test classes each keep their own private reflection helper for calling a form's non-public methods, such as handlers and lookup routines. The copies differ: one finds the method from the object's own type and accepts public or non-public members; the other needs the caller to pass a type and sees only non-public members. Tests are harder to read, and each new test class tends to add its own variant. I want one shared way to call an object's method, public or not, from any test, with behaviour that matches the existing private helpers.

The shared `Entorno` test class already has `campo<T>`, which reads any instance field by name using `GetType()` with public and non-public instance flags. In `StubsTests` there is a private `llamar` that does the same for methods: it resolves on `o.GetType()` and invokes. Another test class has its own `llamar` with a different shape. It takes an explicit `Type`, searches only `NonPublic | Instance`, and is called with `typeof(Productos)` for `consultar_codigo` and `Productos_KeyDown`, and with `typeof(DataGridView)` for `ProcessTabKey`. The duplication exists only because nobody put the helper next to `campo`.

I'm moving the `StubsTests` version into `Entorno` as a public static `llamar(object o, string metodo, params object[] args)`, next to `campo`, and deleting both private copies. I'm keeping the object-type form and not the explicit-type one, because the type argument is redundant in every existing call: each passes the object's own class or what is probably its runtime class. The wider flags are also a superset of the old ones.

The edge case is lookup on the runtime type rather than a named type. `GetType().GetMethod` with `NonPublic` finds protected and internal members inherited from base classes, but not private methods declared in a base. So `ProcessTabKey` on the `mayoreo` grid is still found if it is protected and the grid is a plain `DataGridView` or a subclass. `consultar_codigo` and `Productos_KeyDown` resolve only if `p` really is a `Productos` and not a derived type; that probably holds, but I should check. Widening to `Public` also means a public overload with the same name could make `GetMethod` throw an ambiguous-match error, so each call site needs a look. No production code changes. The existing tests are the check: the `StubsTests` flows and the Productos F12 and tab-key tests should still pass unchanged through the shared helper.